A clickable interactive animation posts its star event twice, not once, when its still animation reaches the star event. Listeners then count two stars for one moment. The star should be posted exactly once each time the still animation fires that event.

When the object is clickable, Start sets the state to "static_1" and then adds onAnimationEvent to graphix.state.Event. A single "show_star" event in the still animation produces two star posts, so that handler is probably already attached somewhere else for every instance, and this branch attaches it a second time. I plan to remove the extra subscription in the clickable branch rather than add a guard inside onAnimationEvent against repeated posts. A guard would hide the double wiring and could also drop legitimate repeats on later loops. I still need to find where the general subscription happens and confirm it covers clickable objects, so that removing this line does not silence them.

The test builds a squirrel that sends "star". Its spine "static_1" animation lasts 1 s with "show_star" at 0.5 s, and it has a touch zone so it takes the clickable path. The test runs the engine for 0.6 s, past the event and before the loop ends. It asserts that exactly one star arrives and that no exceptions are raised.